In the lift restriction control of the wizard, clearing the selected valve leaves the prompt cell with the previous valve's lift-source combo still attached and live. The user can still pick another lift source, and that choice acts on a valve that is no longer selected. Once no valve is selected, the prompt cell should keep its text but offer no list and change nothing.

Today wizardData_SelectedValveChanged returns at once when _wizardData.SelectedValve is null. The teardown comes after that guard: Utils.ReleaseCellEditViewComboBox on cellPrompt, which unhooks cellLiftType_ValueChanged, and _unitController.UnRegisterByValueCell on cellValue. So when the valve is cleared, the old combo stays on cellPrompt with its value-changed handler, and cellValue stays registered with the unit controller. A lift-source pick made after that probably still reaches the old valve through cellLiftType_ValueChanged. I'll move the null check so it sits after the release and unregister calls. Then every selection change tears down the previous binding, and only the setup of a new binding depends on there being a valve. I could clear the cell values too, but the intent is to keep the previous text visible and bound to nothing, so I only release. I'll fix the comment to say so. Releasing twice in a row, for example null and then null again, needs a check that the Utils helper and UnRegisterByValueCell accept cells that are already released.

The test builds an ISO4126 gas sizing with one valve and populates CtlLiftRestriction from the default wizard data. It then sets SelectedValve to null, reaches cellPrompt through reflection and enters edit. It asserts that the cell editor is no longer a GridComboBox, so there is no list left to choose from.